The data point configuration view model no longer builds against the current devices library. The library renamed the input-register member of `ModbusFunc` and the boolean parameter of `ModbusMapManager.TryGetModbusRegisterNumber`, and two namespaces it imports are gone. The screen should compile again and behave as before. It should offer only holding and input registers, and it should fill in the register number when a data point is chosen, both by bus address and by model text.

Today the constructor builds `ModbusFuncList` from `Enum.GetValues(typeof(ModbusFunc))`, keeping only `HoldingRegisters` and `InputRegisters`. That second member no longer exists; the input-register value is now called `ReadInputRegister`. So I swap the name and leave the filter otherwise alone, and the list still holds exactly those two functions. The two calls to `TryGetModbusRegisterNumber` pass `allowModbusMasterMap: false` by name. One resolves by `(ushort)probeConfiguration.BusAddr` and the other by `probeConfiguration.ModelText`. That parameter name is gone too, and in the same position the method now takes one named `reference`. The name doesn't clearly say it means the same thing. I keep passing `false` so the lookup probably stays as it was, but I still need to check the library's documentation for whether `false` there still excludes the master map. Beyond that, I rename the argument in both overloads and drop the now-unused `Features.Utility` and `Devices.Helper` usings.

I'm not adding an adapter or local aliases for the old names. This view model is the only caller here, and the library is the source of truth. A test should pin down that `ModbusFuncList` contains exactly holding and input registers. It should also check that selecting a known measurand code sets `RegisterNumber` through both the bus-address path and the model-text path.